Scene tests can only begin from a fresh install. There is no way to simulate a player quitting the game and starting it again on the same device with their saves kept. Some behaviour, such as hearts, the account data and progress written to the save file, can only be checked across a restart. Tests need a way to relaunch the title scene from inside a test while keeping the files the game has already saved.

Today the SceneTest constructor clears every mutable static delegate field, and every mutable static field whose type is its own declaring type, across the non-generic types of the game assembly. It then resets EngineLoop, Muneris and KakaoNativeExtension, builds TitleScene and steps three frames. That sequence is the whole "launch". A test that wants a restart has nothing to call, and running the constructor's steps again would probably also lose what sits in Application.persistentDataPath, since the engine reset likely clears it. I need a launch that can carry files across.

I'll move the body into a static Launch that takes a name-to-bytes dictionary. The constructor passes an empty one, so fresh tests behave exactly as before. A protected static Reopen reads every file directly under persistentDataPath into memory before anything is reset. After the static fields and services are reset, and before TitleScene.Build, Launch writes those files back, so the game finds its saves on startup. Only top-level files are kept, because Directory.GetFiles doesn't recurse, so I should check the game saves nothing in subfolders. A test should spend a heart or change coins, call Reopen, and confirm the reloaded account still shows the saved values.